On Mono, a picture of the dependency diagram taken with DrawToBitmap leaves out what the child controls show. The dependency boxes lose their name and type text, and the boxes are missing from a picture of their parent. Such pictures should show the boxes with their name and type.

Today each DependencyBox puts its name and type in two child Labels, lblName and lblType. It gets its frame from BorderStyle.FixedSingle and hooks the left-click handler to itself and to both labels. Mono's DrawToBitmap skips child controls, so a rendered box comes out as an empty yellow rectangle. For the same reason, a picture of the container leaves out the boxes themselves. I'll drop the labels and draw the name, the type and a black frame in OnPaint. SetName then keeps the type in a private field and calls Invalidate. The left click only needs handling on the box now. For the parent picture, the base control's OnParentChanged subscribes to the parent's Paint. There it renders itself to a bitmap and draws that at its Location, skipping the work when Parent is null or the size is zero.

The existing test reads the type from the last Label in Controls. With no labels left, that breaks. It should read the stored type instead, through a reflection helper on Sample, which may still need adding. The test should still check that VCUSTOMERORDERS is a "view" and ADDORDER a "stored procedure".